Several members of MasterLockItemType mean the same lock target but carry their own numbers. ALL, すべて, Lock and VoucherManage all mean All; KonyuBu and 部門 mean Bu; KonyukKmk and 勘定科目 mean Kmk. Code that picks a different spelling ends up with a different lock target. Each alias should resolve to the same target as its canonical member.

Today every member of MasterLockItemType has its own integer. ALL is 0 and All is 1, KonyuBu is 15, KonyukKmk 16, Lock 17, VoucherManage 28, すべて 29, 勘定科目 30 and 部門 31. Anything that compares or stores these values treats them as separate kinds. A lock taken under すべて therefore probably neither matches nor blocks one taken under All. I want each alias to take the value of its canonical member (All, Bu or Kmk), so they are equal at the integer level. Renaming callers to one spelling would also work, but it would leave the trap in place for the next caller. Aliasing inside the enum fixes every caller at once.

Some edge cases need checking. Any switch that has both an alias and its canonical member as separate cases will no longer compile. ToString on an aliased value may print any of the names that share it. Nothing is named 0 any more, so default(MasterLockItemType) has no name, and I need to see whether anything relies on ALL being 0 or on the old numbers stored in data. Tests should pin down that each alias equals its canonical member, and that a lock taken through one spelling conflicts with the other.